In the split-quantity dialog, a ratio saved before a failed split stays stored, and pressing OK again adds a second ratio record. A stored ratio that names another sub-product or ratio is also not caught. A matching stored ratio should be reused, and a conflicting one should stop the save.

Today the duplicate check in the ratio save loops over the stored ratios for the current product. For each one it compares that record's own 上级ID with its own 下级ID. It never compares against the sub-product or ratio the user chose, so the check almost never fires. Saving then falls through to the 修改商品比例 region. Since the split runs after the ratio is saved, a failed split followed by another OK adds one more record each time. I'll compare each record's 下级ID with ogoods拆下商品.商品ID and its 拆分比例 with the parsed txt_拆分比例 value. Any mismatch returns the existing message. If every stored record matches, I return "" early, so the stored record is kept and nothing new is added.

The merge dialog gets the same check keyed on 上级ID. Both dialogs now call their Load again after a failed operation, so the 编辑下级商品 comment should say "loaded again" rather than "reopened". One thing still needs a look: whether the query returns null when there are no rows. If it returns an empty set instead, the early return would skip saving entirely. Tests should cover three cases: a matching stored ratio gives no second record and the split proceeds; a different ratio or sub-product gives the error; no stored ratio gives one new record.